Formatting a list column by header kind gives the wrong result in a few cases. With a '_'-prefixed alias, the currency-symbol kinds (SymboleMonnaies and AddSymboleMonnaies) replace the column's SQL field with just the symbol, so the price column is lost. The tariff kinds A to F fail when given only one alias. The integer, decimal and search kinds that callers pass set no formatting at all. Every form should keep the price field. One alias should mean the symbol comes from the same table. These kinds should format their columns.

The method switches on FormatHeaderType and, when a column descriptor c is present, builds c.ChampSQL from the alias array. For SymboleMonnaies, the empty-alias and plain-alias branches append ", symbole" to the field already set. The '_' branch instead assigns string.Format(", {0}.symbole", …). Whatever price field was there is thrown away, and the select list is left starting with a comma. The comment above it even records the assign as intended, but nothing would want a column whose SQL is only a leading comma and a symbol. AddSymboleMonnaies has the same split with t_symbole. The fix is to make the '_' branch append like the others, and to reword both comments so they say every form appends and the price field must be set beforehand.

The tariff cases TarificationA through F each build "<alias>.pv?" plus ", <alias>.t_symbole". Both the '_' and plain branches index alias[1] without checking the length. A caller passing a single alias, say "a", gets an index-out-of-range. The comment's example only covers the two-alias form. I want one alias to mean the symbol lives in the same table, so I index alias[alias.Length > 1 ? 1 : 0]. I considered rejecting a single alias, or dropping the symbol, but that would break columns that work today in every other respect. Reusing the one table is the natural reading. The empty-alias branch already gives "pv?, t_symbole" with no prefix, so this stays consistent with it. Column.Text and the PDisplayTarification* calls stay as they are.

After this, the '_' and plain branches produce identical text in all six tariff cases and in both symbol cases. I could merge them, but I keep the three-way structure so each case reads like its neighbours and the edit stays small. The Trim() calls stay as they are.

Entier, Decimal and Recherche currently fall through the switch untouched, so those columns keep default casing. Entier gets ColumnCasing.Numeric with ProcedureFormatage.PCode. Decimal gets ColumnCasing.PRIX with ProcedureFormatage.PPrix, the same pair the price kinds use (NPrix is an alias of PRIX). Recherche only gets ColumnCasing.Recherche. I need to confirm that ColumnCasing actually has a Recherche member and that FormatHeaderType has all three kinds. These cases never read the alias or touch c.ChampSQL; they only format a field the column already reads, and a comment should say so.

The using RepDaemon directive appears to be unused here. A test namespace named RepDaemon.Tests now references Browse, so the directive is probably just noise or a source of ambiguity. I'll remove it and let the build confirm nothing in this file depends on it.

A test should pin down several things. A '_'-prefixed alias on SymboleMonnaies and AddSymboleMonnaies keeps the existing price field and appends the symbol. A single alias on each tariff kind yields "a.pva, a.t_symbole" and its siblings instead of throwing. Two aliases still give "a.pva, m.t_symbole". Entier, Decimal and Recherche set the expected FormatChamp and procStyle. Since the tariff titles come from CurrentUser.Params.LocalComportement, the test has to install user parameters and restore the previous ones afterwards, as the ForceFormat test harness appears to do.